Each time the See Also tag's control property is read for a conceptual topic, the code builds a new description label. It should return the same label on every read, so that repeated access does not keep creating new controls that the hosting UI never reuses or disposes.

Right now the control getter on TagSectionSeeAlso creates a new Label, sets its description text and returns it on every read where fTagIsValid is true. Callers probably read this property whenever the tag is selected or the UI refreshes, so the same description gets rebuilt again and again. Those orphan controls pile up, and a caller that compares or re-parents the control never gets a stable instance. I'll move label creation into a constructor and keep the label in a field, fControl, so the getter just returns it.

I'm not caching the not-supported control from TagManager.GetNotSupportControl. That path is owned by TagManager, and its lifetime should stay a separate decision. The label is built once even if the tag is never valid, which is cheap. A test should check that two reads of the property on a valid tag return the same instance with the expected text, and that an invalid tag still gets the not-supported control.